The buy-gold screen's mediator no longer compiles, which blocks the whole client build. Every error alert it raises (failed purchase start, billing unavailable, no products, missing receipt data, no receipt, cancelled or failed transaction) names the alert type through a namespace path that does not resolve. The step that puts the screen into its waiting state after a purchase also calls a method under a name the screen's UI class does not have. The mediator should build again, and each error path should show the same confirm-only alerts, with the same close behaviour, as it is meant to.

The mediator drives the in-app purchase flow for the gold screen. On every failure branch it calls `_ui.CleanUpBeforeClose()` and then `Utilities.ShowAlert` with a confirm-only alert, a localized title and message, and usually `_ui.CloseAfterErrorAlertCallback` so the screen closes once the alert is dismissed. One branch, the missing-receipt case in `onBillerReady`, passes no callback, so the screen stays open. After a purchase succeeds, the mediator sets the store string and calls a method on `_ui` that puts the screen into its waiting state while the server applies the gold.

The build fails for two reasons. Every alert call spells the enum as `Belvevik.Shared.Utility.Alert.AlertType`. `Utilities` itself does live in `Belvevik.Shared.Utility`, but `AlertType` does not sit under that path. The alliance dialog used to reach it through a plain `using Alert;`, which probably means `Alert` is a top-level namespace that holds `AlertType`. The second reason is the wait call, `WaitForBelvevikToApplyGoldResponse`. The UI class exposes this method as `WaitForDigitToApplyGoldResponse`, so the mediator has to call it by that name. Before I settle on it I want to open the UI class and confirm the exact spelling and that it takes no arguments.

I'll write the enum as `Alert.AlertType` and not add a `using Alert;` at the top. The alliance dialog is being moved the same way: it drops `using Alert;` and writes `Alert.AlertType.confirmOnly` inline. Keeping both files on one form is the point. A bare `AlertType` behind a using would also keep working only as long as no other namespace the file imports has a type of that name, while the qualified form makes the reference plain at each call site. I won't fold the nine alert calls into a helper either. They differ in title key, message formatting and whether a callback is passed, so a helper would hide the one branch that must not close the screen.

The risk with `Alert.AlertType` is that C# resolves the leading `Alert` from the innermost scope outward. If `Belvevik.Kotr.View.Hud.Mediators` or any namespace the file imports has its own member named `Alert`, the name could bind to it and not to the intended namespace, and the error would just move. I need to check the usings at the top of this file for that. If it does happen, `global::Alert.AlertType` is the fallback. Other than the enum spelling, nothing in these calls should change: the localization keys, the `string.Format` wrapping of `errorConcat` and `item.LocalId`, and the callbacks all stay as they are.

Other files probably spell the alert type the same broken way, since the alliance dialog needed the same treatment. I'll search the project for `Shared.Utility.Alert` and for the old wait-method name so that no caller stays behind. I also need to confirm the `ShowAlert` overloads in `Utilities` still accept the three-argument call with no callback, because the missing-receipt branch relies on it.

The first check is that the client compiles with no unresolved references. Beyond that, a test of the mediator's failure paths should pin down that each one shows a confirm-only alert with the expected title and message keys. Dismissing the alert should close the screen on every branch except the missing-receipt one, where the screen should stay open. On the success path, the test should confirm the UI enters its waiting state before the receipt is handled.